The HUD tests bring the game up their own way. They reset the engine loop, start the player boot, wait a little, call StartMatch and then poll for at most 300 frames. They also keep a private frame-runner. The other test classes do this through the shared Game helper or their own copies, so each copy drifts. This one does not wait for a reloaded scene on a built map and does not fail clearly if play never starts. The HUD tests should boot, start a match and run frames exactly as the rest of the suite does, while checking the same HUD behaviour as before.

Today StartWaves in the HUD tests does its own boot. It calls EngineLoop.Reset, runs Graphite.Player.Boot.Start, runs 0.1 s, calls GameDirector.I.StartMatch for Waves on the given map, and then runs frames for at most 300 while the phase is still Menu. A private static Run steps 1/60 s frames for the given time. The tests for wave, score and enemies-left, for the announce fade, and for the fps counter all use these two helpers.

The shared Game helper already has Boot, Run and Start. Its Start waits up to 600 frames and treats a null GameDirector.I as not yet started, because a change of map reloads the scene. The HUD helper's wait reads GameDirector.I.CurrentPhase with no null check. The first test passes map 1, a built map, which probably reloads. That copy is probably fragile there, and it has a shorter budget. Game.Boot likely also sets up the per-run data folder that the helper's comment describes. The hand-rolled boot may skip that. I would rather not have a second definition of "booted" to keep in sync.

I'll make StartWaves a two-liner: Game.Boot, then return Game.Start(Waves, map). Every other Run becomes Game.Run, which has the same loop. I could drive the menu through the cards as PlayTests and MenuTests now do. But these tests are about the HUD, not menu navigation, and the old code called StartMatch directly. Game.Start keeps that shortcut. I'm also giving Game.Start a shared wait that asserts the phase has left Menu. A stuck start then fails at the start instead of at some HUD string later on.

In the enemy-spawn loop, Run(1f / 60f) stepped one frame per iteration, because the loop stops once t reaches 1/60. I'll call EngineLoop.RunFrame(1f / 60f) directly so the 600-frame cap keeps its meaning. For the other durations, Game.Run is the same arithmetic, so the 0.1 s, 0.3 s, 0.5 s, 4 s and 4.5 s waits stay as they were. The fps test still restores ShowFps in its finally block. I'm not changing the score values either: 110 after one kill, and "wave 2" after clearing.

In the same pass, PlayTests and MenuTests drop their own Press copies and move into Game. Those copies differ: PlayTests runs 0.1 s after a click and MenuTests runs 0.5 s. Game also gets a boot-to-menu step that picks the art style on a first run, and a menu-driven play path that shares the phase wait with Start. No new test is needed for this file. The existing assertions are what must hold: the wave label, the left count, the score text after kills and the wave change, the announce title and sub at full alpha then faded, and the fps label at "60 fps" then disabled. Running the whole engine collection shows whether the shared boot keeps the tests isolated from each other.